The steering code combines behaviours incorrectly. Turning on more than one behaviour disables all of them. Arrive keeps lowering the vehicle's maximum speed and scales its desired velocity by the turn rate. Evade steers away from the seek target instead of the flee target. The dead ship's explosion is spawned with an invalid rotation. Behaviours should combine as documented, with no hidden side effects.

In the Vehicle component the constructor comment warns that adding any flag besides arrive would switch arrive off, because On compares the whole flag set for equality. The SetMaxSpeed doc warns that Arrive depends on it when its cap would be 0, because Arrive writes its clamped speed back through SetMaxSpeed, so MaxSpeed only shrinks. With behaviour_type becoming one bit per member and On testing the bit, and with Arrive no longer writing back, both caveats are false. I trim the comments but keep the parts that are still true: arrive alone with weighted summing (method 0), and SetMaxSpeed ignoring zero and negative values.

The explosion on death uses new Quaternion(0,0,0,0). That is not a unit rotation, so Unity's result is unspecified. The fix is Quaternion.identity rather than some normalised custom rotation, because nothing here wants a particular orientation. The neighbouring comment about removing the ship below y = -5 stays. The tests should check that MaxSpeed stays at 20 after arrive runs, that On holds for several active behaviours at once, and that evade reads the flee target under every summing method.